Stat buffs need to undo themselves cleanly when they end. The "faster charge" stat modifier does not: after it is removed, the hero's ability charge maximum is left different from where it started, so every charm picked up and dropped changes that hero's charge for good. Removing the modifier should bring the charge maximum exactly back to its normal value. Beyond that one fix, the buffs that raise damage, speed, charge gain, drag and max health should all be shown to restore their stat on removal. A charge buff applied to a hero with no ability charge should simply do nothing, with no errors.

ModifyStat reverts itself in OnDestroy by negating m_changeAmount and then running the same modification path again. That works for the additive kinds such as IncreaseHP, where adding +x and then −x cancels out. FasterCharge is different. From the expected numbers, a change of 0.5 takes chargeMax to 50, which suggests the apply step is probably multiplicative, something like chargeMax scaled by (1 − m_changeAmount). Negating the amount does not undo a scale. Shrinking by 0.5 and then growing by 0.5 leaves the maximum at three quarters of its start, not back at it. So each apply and remove cycle quietly loses charge capacity.

For FasterCharge I want a reverse amount a′ where (1 − a′)(1 − a) = 1. That gives a′ = −a / (1 − a), so OnDestroy should set that value for FasterCharge and keep plain negation for every other type. I prefer this to storing the original chargeMax and writing it back. A snapshot would overwrite any other change made to the charge maximum while the charm was active. Inverting only this modifier's own factor leaves other stacked changes alone. The ApplyAbility branch and the other types keep their existing path. An amount of exactly 1 would make the denominator zero. I'm not addressing that here, but it still needs a look at how the apply path treats such a value.

The test should pin the round trip for every stat buff, not just the broken one. This bug is in the revert path, and the other buffs have their own revert paths that nothing checks today. I'll run a table through the knight: AttackMultiplierBuff, BonusDamageBuff, MaxDamageBuff, SpeedMultiplierBuff, AbilityChargeBuff, FrictionModifierEffect, MaxHealthBuff, and ModifyStat as both IncreaseHP and FasterCharge. For each, read the stat, apply the buff, step a frame and assert the raised value: 18, 15 and 16 damage, 1.5 speed multiplier, 20 charge from damage, 0.5 drag, 50 max health and 50 charge max. Then destroy it, step again and assert the stat is back to what it was. Most entries are Effects and go through ApplyToTarget. ModifyStat isn't an Effect, so it gets instantiated under the knight. The knight needs an AbilityChargeComponent added so the charge rows have something to read.

Last, AbilityChargeBuff applied to the archer, which has no charge component, should neither throw on apply nor on removal. That case ends with checking that Engine.Exceptions stays empty.